The networking tests start single play by calling SelectSinglePlay on the mode-select presenter directly. That skips the real mode screen, so a broken or disabled single-play button would go unnoticed. The tests should start single play the way a player does, by touching the single-play button on screen.

NetworkingTests reaches single play twice by looking up SelectMatchMakeModePresenter with FindObjectOfType and calling SelectSinglePlay. That bypasses the button entirely. Whether the button is wired to that call, or whether it is interactable at that moment, is never exercised. The matching and battle tests are moving to a shared Touch helper in MatchingTests. The helper finds the single Button in the scene by object name, asserts that it is interactable, and invokes its onClick. Reusing that helper keeps all the suites driving the UI the same way, so I don't have to write a second lookup here.

The second use comes after a DebugScore call and is followed by a wait for IsSingle. That means the "SinglePlayButton" object has to still be present and interactable at that point in that test. If it isn't, Touch fails, and that failure is the signal I want. Touch uses Single, so a duplicate or missing button name also fails loudly. Touch is internal static on MatchingTests, so it is reachable from this class. The existing lobby-phase and IsSingle waits stay as they are and already pin the outcome.